This model class, and several like it, is hard to read. Every property getter and setter wraps its property-selector lambda in a cast to Expression<Func<…>>. The file also pulls in System and System.Linq.Expressions only to support those casts. The noise hides the one thing that matters in each accessor: which property it reads or writes. I want the accessors written in the plain, idiomatic form, and I want the imports that exist only for the casts dropped. Behaviour must not change: the same property names, the same stored values and the same change notification.

Each property in this class (fund_account, client_name, client_status, the three uf20_* values and the three uft_* values) is backed by the base class from HSUCF.WPF.Core. The getter calls base.GetValue<T> with a lambda naming the property. The setter calls base.SetValue<T> with the same lambda, the new value and true. Every lambda is explicitly cast to Expression<Func<string>> or Expression<Func<int>>, matching the property's type. Those casts are the only reason the file imports System and System.Linq.Expressions.

The casts do no work. The generic argument is already spelled out, as in GetValue<string> or SetValue<int>. A parameterless lambda such as () => this.fund_account therefore converts implicitly to the expression-tree parameter the base method expects. The compiler builds the same Expression<Func<T>> either way. The base class then extracts the member name from it, probably to key its value store and raise property-changed. The cast only repeats what the call site already says.

I'm removing the casts rather than switching to a string name or nameof. That choice keeps the calls on exactly the same overload, so nothing about how the base resolves the name changes. Before I do it, I still need to check the GetValue and SetValue overloads on the base type. If a second overload takes a plain Func<T> or a delegate, the bare lambda could become ambiguous or bind to a different method. If it takes a string, it won't accept a lambda at all. It only matters that a lambda-accepting overload is unique. If compilation succeeds without the casts and no Func<T> overload exists, the binding is the same as before.

Dropping using System and using System.Linq.Expressions is only valid if nothing else in the file needs them, such as a DateTime, an attribute from System, or an explicit Expression reference. The build will tell me. I should also skim the parts of the class I'm not touching.

The per-property details must survive exactly. Each lambda must still name its own property. A copy slip that made uft_upvalue's getter name uft_downvalue would silently read the wrong stored value. The trailing true argument stays on every setter. The generic type stays string for the first three properties and int for the rest. The same sweep applies to the sibling model classes in this namespace that follow this pattern, so the project reads consistently. Those edits are mechanical in the same way and carry the same overload caveat.

A test should pin down that nothing observable moved. For each property, setting a value and reading it back returns that value. Setting it raises a change notification whose property name equals the property's own name. Setting one uf20 or uft value leaves the others untouched, which catches any lambda that names the wrong member. Existing default values, probably null for the strings and zero for the ints, should read the same before any set.